In the DrawMethod_LBT_3LB_Z_CT_0 drawing routine, the step comments carry numeric prefixes ("4.", "5.", "6.") that no longer line up with the steps in the code. The numbers mislead readers and break on every reorder. The comments should describe each step without numbering.

After the object is rotated with CCreateObject.ObjectTransform_Z using beipianjiao, the routine moves it to the computed point with ObjectMove, attaches XData from the dictionaries via Tools.AddXData, and applies the color parsed from s["color"]. The comments over these steps are numbered 4, 5 and 6. Nothing around them guarantees the count starts or runs correctly, and the earlier steps probably don't match any more. Renumbering would only drift again the next time a step is added or removed. So I'm dropping the numeric prefixes and keeping the Chinese descriptions as they are.

This touches only comments. The transform, the move, the XData loops and the SetObjectColor call stay the same, so there's no behavior to test. A build check is enough. Earlier numbered comments in the same method still need a look so the style is consistent throughout.